The AI paper search code uses enum member names that no longer exist. These are PersonNameSequence.LastCommaFirstMiddle and ImportGroupType.BibliographyGrouping, so the shell does not compile. Papers the user adds from an AI search should be grouped as an AI-assistant import, and author names should still parse as "Last, First".

In BuildAiPaperSearchAuthorLabel the PersonTextParserSettings use PersonNameSequence.LastCommaFirstMiddle. The intent is clearly to read authors in "Last, First" form, and the member that carries that meaning is LastnameFirstnameWithComma. AddAiPaperSearchReferencesToProject creates its ImportGroup with ImportGroupType.BibliographyGrouping, which describes the wrong kind of import for papers that come from the AI search. The other AI search path, AddReferencesToProject, is also being moved to ImportGroupType.AIAssistant. I want both entry points to tag their groups the same way so the import history stays consistent.

This is a name realignment with no logic change. I rename the members and leave the notes JSON and the References.AddRange handling alone. Other shell files are being updated against renamed enums as well, for example the FileImport and Copy/Move changes. I still need to check whether anything filters or displays import groups by type and expects the old value. A test should pin down two things: the AI search groups come out as AIAssistant, and a comma-separated author string still splits into last and first name.